StyleAttribute uses leftover template field names. The field holding a Styles value is called positionalString, and the field behind NamedInt is just j. That makes the class misleading to read and maintain. The fields should carry names that match what they hold, and the public surface should stay the same.

StyleAttribute stores the Styles passed to its constructor in a readonly field named positionalString. That is misleading because it is not a string. The setter-backed field for NamedInt is named j, which says nothing. Both names look like they were carried over from the attribute template. The public Styles and NamedInt properties already have sensible names, so only the private backing fields need renaming: the Styles field becomes sStyles and the int field becomes namedInt, to match the NamedInt property. I'm keeping the explicit backing field for NamedInt rather than switching to an auto-property, so this stays a pure rename.

Behaviour doesn't change. The constructor still assigns headerstyle, Styles still returns it, and NamedInt still reads and writes the same storage. The fields are private, so callers elsewhere shouldn't be affected, though a quick search for reflection-based access by field name is still worth doing. A test only needs to confirm that the constructor argument comes back through Styles and that NamedInt round-trips a set value.